When original leaves are kept, the transforming browseable treats every node as a leaf, and that includes real branches from the base browseable. When they are not kept, it ignores the base's view of the node entirely. True base branches should never be reported as leaves in either mode, so browsing follows the real structure.

Right now the IsLeaf override of this browsing wrapper never asks the base class. With KeepOriginalLeaves off, it returns true whenever the node's type is not one that ShouldTransformType promotes to a branch. A genuine base branch of a non-transformed type therefore comes back as a leaf. With KeepOriginalLeaves on, it just returns true, so every node is a leaf, branches included. The comment even says so. The cause is that the override assumes only base leaves ever reach it, and nothing enforces that.

The fix is to make base.IsLeaf(parentNode, node) a precondition in both branches. When originals are not kept, a node is a leaf only if the base calls it one and its type is not transformed. When originals are kept, a base leaf stays a leaf even if it is also promoted to a branch. I'll update the comment to match. IsBranch probably deserves a look to make sure the two stay consistent. Tests should cover three cases: a true base branch reports false in both modes, a transformed base leaf reports true only when originals are kept, and a plain base leaf reports true in both modes.